The EPCA base classes for several SIM3U1xx device models (SIM3U166_B_GQ, SIM3U164_B_GM, SIM3U157_B_GM, SIM3U156_B_GM and others) keep a hand-typed string for every Ch4 and Ch5 capture/compare setting. That string is the name announced when the setting changes. Each copy carries a comment warning that a renamed property must also have its string renamed, or bound editors silently stop updating. This duplication is fragile and is repeated across many device files. Change notifications should always carry the real property name, so a rename cannot break them, without relying on anyone remembering to keep a separate string in step.

Today each of these partial base classes, which derive from EPCA_A_v1_1_2, declares a block of public const string fields. One field exists per Ch4 and Ch5 setting, for example Ch5_Capture_Compare_Modes_Output_Function_Select_Name, and its value is the property name spelled out by hand. According to the comments next to them, the setters hand these strings to RaisePropertyChanged. Listeners match on the name, so the string is the only thing connecting a change to the UI. Each file has its own version of the warning. One says a mismatch leaves bound editors showing a stale value. Another says renaming a property without its constant silently stops notification.

The root problem is that the name is stored twice, once as the identifier and once as a literal, and the compiler never checks that the two agree. A typo or a partial rename still builds. It fails only at runtime, and quietly. The same block is copied into SIM3U166_B_GQ, SIM3U164_B_GM, SIM3U157_B_GM, SIM3U156_B_GM and more device files, so the chance of drift grows with each copy.

One option is to keep the constants and initialise them with nameof. That would fix the drift but keep a layer of public fields whose only purpose is to repeat the property name. I would rather remove the constants completely and have each setter raise the notification using a name the compiler derives from the property. That is probably nameof on the property, or the caller-member-name form of RaisePropertyChanged if the base supports it. I still need to check which overloads EPCA_A_v1_1_2 and its ancestors provide. This approach leaves nothing to keep in sync and removes the long, repetitive blocks and their warning comments.

I need to handle the Ch4/Ch5 point that one comment makes. The two channels have settings with identical suffixes, and only the "Ch4_" or "Ch5_" prefix tells their notifications apart. The property identifiers already include that prefix, so a compiler-derived name keeps them distinct with no extra work. Because the constants are public, I first have to search the solution for any other code that reads them, such as tests, view code, or a shared helper. Every such reference must switch to the property-derived name, or the build will break. I cannot assume the setters in the unseen parts of each file are written the same way in every model, so I will check each setter that currently passes a _Name constant. The fix has to be applied to all the device files that contain this pattern, not only the ones I am editing first.

The backing fields and their initial-state initialisers come right after the constants in this file, and I want to leave them alone. This change concerns only how the notification name is produced. It should not touch defaults or stored values.

A test should set each Ch4 and Ch5 capture/compare property on a concrete subclass and assert that PropertyChanged fires exactly once, with PropertyName equal to the property's own name. It should include a case that changes a Ch4 setting and confirms no Ch5 notification is raised, and the reverse. Running that test against more than one device model would catch any file where the change was missed.